When the SupportKb approval-log lookup returns a row whose AppliedByUUID is a database NULL, the update is not rejected, because the membership check only catches a missing table, no rows, or the literal text "null". A NULL creator should fail the same way, with the "Member not found in this Company" error.

The code runs a query against ApprovalLog for the most recent AppliedByUUID that matches UpdatedBy and CreatedBy. It throws when the DataTable is null, has no rows, or when the first cell's ToString() equals "null". A database NULL arrives in the row as DBNull.Value, and its ToString() is an empty string, not "null". So a row with a NULL AppliedByUUID passes the check, and the update goes ahead when it should be rejected. I am adding Rows[0].IsNull(0) to the condition. It is clearer than comparing against string.Empty, and it does not also reject a real empty-string value. I am keeping the "null" string comparison because something may still store that literal text. The same pattern appears in several other models, and those checks need the same fix.

A test should cover four cases for the first column: a DBNull value, the literal "null", no rows at all, and a valid UUID. The first three must throw "Member not found in this Company (CreatedBy, UpdatedBy) mismatched". Only the valid UUID should pass the check.